Many test setups repeat the same long tap sequence to get through the first-run screens and create a brusher named Ann. That copy-paste is noisy and brittle. If the onboarding flow changes, every test has to be edited. Tests should be able to say "add a brusher" in one call, optionally with a name.

In this file, the Calendar helper and the two-brusher save test both spell out "tap SingleButton", "tap okayButton", "tap AddNew", "type input Ann", "tap saveButton" before the steps they actually care about. The second test then adds Bob with another AddNew sequence after tapping Back. The same prefix appears in several other test files. The helper I'm adding to TestGame returns the game so callers can chain Do. It only taps through the first-run screens when State is "Initialize", which lets a second call add Bob without replaying onboarding.

Here Calendar becomes AddBrusher followed by "tap Home", "tap SingleButton". The save test becomes AddBrusher, then "tap Back", then AddBrusher("Bob"). That depends on the state after Back not being "Initialize", which seems likely but is worth confirming. The tests should keep asserting the same outcomes as before, for example that Bob is still saved and reloaded.